Equation log calls pass a mix of priority values from the EQuationPriority enum, such as L1, Priority1, Final and FORCE_DISPLAY_EQUATION, for what is the same intent: always show this equation in the report. The varied names are confusing and make display behaviour hard to predict. Every call should use one consistent priority, including the mitred-knee equation here.

This equation logs one of two forms through AddEquationToLog, depending on a condition. One form shows the TimesFactor multiplication with its result, and the other is the fixed "{6} = 135" line. Both pass reference 6 and EQuationPriority.L1. Sibling equations do the same job with Priority1, Final or FORCE_DISPLAY_EQUATION. So the enum carries several names for one level, and the rendering code probably has to treat them as equal. I am moving every call site to EQuationPriority.High rather than picking one of the old names, because High says what it means. That also leaves room to retire the aliases once nothing references them.

In this file, only the priority argument changes, in both branches. The format strings, the arguments and the reference number 6 stay the same. Other equation files need the same edit. It is still worth checking whatever consumes the priority, so that High keeps these equations visible as the old values did. A test should confirm that both branches log at High priority and that the formatted output does not change.